Four navigation methods in the static navigation code each repeat the same block: wait on the navigation semaphore, run the UI work on the dispatcher, and release the semaphore in a finally. These are StartActivity, the fragment-start method, the finish method and the back-to-fragment method. Because the block is copied, it can drift over time, and the indentation inside each method is currently broken. I want that serialised dispatcher step to live in one place. Behaviour must stay exactly the same, including releasing the semaphore when the UI work throws, so that future navigation methods get it right by default.

Each navigation method currently does its own sequence: `await _navigationSemaphore.WaitAsync()`, then a try block around `Context.Dispatcher.Invoke(...)` holding the method's lambda, then `_navigationSemaphore.Release()` in a finally. Only the explanatory comment in StartActivity's finally says why the release matters: an exception from Invoke must not leave the semaphore held. Once the semaphore is stuck, every later Start/Finish call waits forever. The other three copies carry no such comment. The inner lambdas also sit at the wrong indentation level inside the try.

I will pull this into a private static async helper, `RunNavigation(Action work)`. It waits on the semaphore, calls `Context.Dispatcher.Invoke(work)` inside a try, and releases in a finally. The comment about the finally moves onto the helper's summary, so the reason sits next to the code it explains. Each caller becomes `await RunNavigation(() => { ... })` and keeps its existing `return true` afterwards. The lambda bodies themselves stay untouched, as do the early `return false` checks that come before the semaphore is taken. In the back-to-fragment path, `deleteCount` is still computed outside the lock.

I prefer a helper taking an `Action` over something more general, such as a `Func<T>` overload or making callers pass the semaphore. Every current call site invokes a void lambda synchronously on the dispatcher, so `Action` matches the existing `Dispatcher.Invoke` overload exactly. Exception propagation is unchanged. An exception thrown in the lambda still surfaces from Invoke, passes through the finally, and faults the returned task, just as it did before. The ordering is unchanged too: the semaphore is acquired before dispatching and released after Invoke returns. The StartActivity comment about serialisation still holds.

I should check that nothing else in the file uses the old inline pattern, and that no caller relied on `return true` running inside the try, which it never did. Tests should confirm that a navigation call whose lambda throws does not block the next call. For example, starting a fragment with no activities hits the null topActivity path. A later StartActivity must still complete. Concurrent Start/Finish calls should still run one at a time.